Several test classes each repeat the same setup: delete a temp PlayerPrefs file, start the host once to save a fresh profile, restart it, skip the intro and reach the main menu. The copies are drifting apart. The setup should live in one place, so every test starts from the same state and fixes happen once.

Right now the gameplay tests' Begin builds its own temp prefs path from "gameplay-tests-" plus the test's name. It deletes that file and starts the host, applies the caller's keys through PlayerPrefs.SetInt and saves. Then it starts the host again, waits 1, presses MainMenuManager.SkipIntro and waits 1.5. Only after that does it press StartGame. The start, particle-shadow, shop and mission tests each carry their own variant of the same steps. The shop tests also keep a private WaitFor that polls in quarter-second waits. So a shared helper that takes a name and an optional callback for the saved keys covers every case. A shared WaitFor can sit beside it.

In Begin I keep the StartGame press and the wait after it, and pass the key loop as the callback. The names need prefixes such as "gameplay-", "shop-" and "mission-". These suites probably run in parallel, and each test needs its own prefs file, so no two tests should share a name. The start, particle-shadow and mission test files drop their now-unused System.IO imports. Tests should still reach the menu with the saved coins and keys in place.